Two problems in the parcel land-use report. First, mixed-use parcels whose use code is exactly 7 characters long are missed by the second query, so their areas never reach the totals. Second, the spreadsheet export writes numeric cells using the machine's regional number format. On systems with a comma decimal separator this produces invalid numbers. Both parcel types should be counted, and the exported numbers should open correctly whatever the locale.

The second query reads a mixed-use code as two 3-letter parts, characters 0–2 and 4–6, with one separator between them. That layout needs exactly 7 characters at minimum. The current filter is len(Ma_MDSD) > 7, which drops codes of exactly 7, the plain two-part form. Changing it to >= 7 still guarantees what the Substring(4, 3) call needs, so there is no risk of an out-of-range error. I also need to fix the comment that describes the length rule. Codes longer than 7 are still read only by their first two parts, as they are today.

In the export, array3[l, m] is concatenated straight into the ss:Type='Number' data. The concatenation uses the current culture, so in a locale like vi-VN a value such as 12.5 becomes "12,5", and Excel rejects or misreads it. Formatting with CultureInfo.InvariantCulture always gives a period as the decimal separator. I prefer that over changing the thread culture, which would also affect other output. Tests should cover two things: a 7-character code like "ABC+DEF" is counted, and a fractional value exports with a period under a comma-decimal culture.